The slot machine mini-game never pays out its top prizes. A firefly win is meant to give 300, 500 or 800 meters and a heart win 1, 2 or 3 hearts, but players only ever get the smaller amounts. The losing spin likewise never shows one of its reel layouts. Every advertised outcome should be reachable, so the prize table matches what the game promises.

In SlotControl, once the first draw picks the kind of result, a second draw (rndFirefly, rndHeart or rndLose) picks the tier with UnityEngine.Random.Range(1,6). The integer overload of Range excludes its upper bound, so that draw only yields 1 through 5. The first-tier branch tests 1, 3 or 5, and the later branches probably split 2, 4 and 6 between the middle and top tiers. A 6 can never come up, so the 800 meter firefly prize, the 3 heart prize and one lose layout are dead. The likely cause is reading Range as inclusive.

I'll raise the upper bound to 7 at all three draws so the values run from 1 to 6. The other option is to renumber the branch conditions to fit 1 to 5. That would change the odds in ways that are harder to reason about, and it leaves the off-by-one in place for the next reader. Keeping the odd/even split gives the lowest tier half the weight, which the 1/3/5 grouping seems to intend. The first draw's bounds are a separate question and I'm leaving them alone. Tests should seed Random so the second draw is 6 and check that the firefly branch gives "800 Meters Height" with maxFirefly at 800, the heart branch gives "won 3 hearts" within the life cap, and the lose branch still reports "Lose...".